When viewing a bare ship design rather than a built ship, the manpower stat shows the template ship's current manpower stock as the first number. That value is not meaningful for a design. Designs should show their maximum crew in both positions, so the "{0}/{1}" display reads as a full crew.

ShipStatManpowerProperty returns "-" when there is no manpower capacity. Otherwise it formats "{0}/{1} ({2})" from the ship's ShipManpowerStock, the maximum, and the refill rate with an explicit sign. When the wrapper shows only a design, this.Ship is the design's own template ship, this.ShipDesign.Ship. Its stock is probably not filled the way a built ship's would be, so the readout shows something like a depleted crew. I can detect that case by comparing references, this.Ship against this.ShipDesign.Ship. In that case I substitute max for the stock, and I keep the real stock for built ships.

Changing only the first argument leaves the format string, the max and the refill column unchanged. That is less invasive than adding a separate design-only branch. I also update the doc comment to say that a design's template ship prints its maximum twice. A test should check that a bare design renders "max/max (±rate)" and that a built ship still shows its actual stock. The "-" output for zero capacity should be unaffected.